The QSO entry form has several small robustness and editing problems. Setting the station label crashes when there is no current QSO. When a grid locator is typed into the callsign box and moved into the Rcvd field, it throws if the Rcvd text is shorter than four characters. It also keeps stray leading characters when the RST part is hidden. In the Sent and Rcvd boxes, Backspace does not act like a normal deletion because overtype selection kicks in. All of these should behave sensibly, without exceptions, so that operators are not interrupted mid-contest.

In the block that sets the station type, the code writes to `ActualQSO.Stn` and `lbStn.Text` without checking `ActualQSO`. The block right after it already guards with `ActualQSO != null`, so a null current QSO is a case the code expects. Here it would throw a null reference. I'll wrap the Stn assignment and the label update in the same null check. The Run/S&P-or-Casual "R plus radio number" rule stays as it is. I could merge this into the following guarded block, but a separate guard keeps the change local and leaves the existing ordering alone.

The grid-to-Rcvd path calls `txtRcvd.Text.Substring(0, 4)`, and the comment next to it admits this throws if the text is shorter than four characters. Padding with `PadRight(4)` before the substring removes the exception and keeps the first-four-column RST layout. That only makes sense when `field_rst_visible` is true, though. When the RST is hidden, the box holds only the exchange, so keeping four leading characters would leave part of an old exchange in front of the grid. In that case the result should be just the grid. I'll update the comment to describe this. I'm not changing the distance check with `MaidenheadLocator.Distance` or the `field_rcvd_grid_check` branching.

The KeyPress handlers for `txtSent` and `txtRcvd` set `SelectionLength = 1` to give overtype behaviour, in `txtSent` anywhere before the end of the text and in `txtRcvd` only inside the RST columns. That also runs for Backspace, so the selected character after the caret gets deleted instead of the one before it. Skipping the selection when `KeyChar` is 0x08 fixes this in both handlers. For `txtRcvd`, the existing limit stays: the caret must be before column 4 when the RST is visible (0 otherwise) and before the end of the text. Delete is not a KeyPress char, so it is unaffected.

Tests should cover these cases:
- the station-label code runs with a null `ActualQSO` and does not throw
- a grid entered with Rcvd shorter than four characters gives a padded RST prefix followed by the grid, with no exception
- with the RST hidden, Rcvd becomes just the grid
- Backspace in Sent and in Rcvd removes the character before the caret, while ordinary typing inside the RST columns still overwrites